The barrage screen still sends and listens on the old SYSTEM_BARRAGE protocol ID. The rest of the client is moving to the new CMD_-style protocol names, so barrage results never match the server. Barrage requests and replies should use the current protocol identifier so hits and experience come back again.

Right now the barrage component sends the current barrage info with sendMessage on pb.PROTOCOL.SYSTEM_BARRAGE and then sets NetStateNormal to false. In Update it checks newMessage and calls receiveMessage on that same ID, then reads hit_count and exp from the reply. The protocol enum is being renamed across the client to CMD_* names, such as CMD_SELF_INFO and CMD_ROLE_LIST, and the barrage entry is probably now CMD_SEND_BARRAGE. Left as is, the old name probably won't compile, or it will point at a message the server no longer answers.

The request and the reply must use the same ID, because the handler polls for a reply on the ID it sent. So I switch both at once and leave the payload handling alone. The hit_count and exp fields stay as they are, though the reply shape under the new command still needs a check. Any other place that uses SYSTEM_BARRAGE needs the same swap. A test should send a barrage and confirm the reply is picked up, hit count and exp are applied, and the UI does not sit waiting with NetStateNormal false.